When a potion rerolls a hero's equipment, the duplicate check is done against a random combine-equip item, not against the item that actually gets equipped. This can leave heroes wearing duplicate items, and it can skip slots without reason. The check should test the real replacement.

Right now, for each non-null slot in CharInfo.Equip, the loop draws targetItem from the combine-equip random drop table. It looks for that item's itemkey among the hero's current equipment. If it is absent, it then draws a fresh, unrelated item from the slot's own ItemClassNum and assigns that. So the duplicate guard checks one item and installs another. The installed item can duplicate something the hero already wears. Also, a slot can be skipped with "continue" only because an irrelevant combine item happened to match.

The fix is to draw once from GetEquipRandom with the slot's ItemClassNum, run the Find against that item, and assign that same item when no match exists. This keeps the current behaviour of leaving the slot unchanged on a duplicate, without retrying. Retrying would change how often slots actually change. The comment needs rewording to match. A test should pin down two things: an assigned item never duplicates an itemkey already equipped, and the new item has the same class as the slot's previous item. One case still needs a look: the Find scans the whole Equip list, including the slot's current item, so redrawing the same item leaves the slot alone.